Renaming a project item in the tree editor accepts any name, even one that another item already has, so two items can end up with the same name. The edit should be refused when the new name clashes, while keeping an item's own current name as a valid entry.

Today the label-edit handler runs CommandSetProjectItemName with the project's Index, the handle and the typed value whenever the handle is non-null, and then unconditionally sets e.Valid to true. The rename command itself does no uniqueness check, so a duplicate name goes straight through. The existing `if (!e.Valid)` branch after it already handles a refused edit, so the fix only needs to set e.Valid correctly before issuing the command and skip the command when the name is refused.

I'll put the check here rather than in the command, since the command is also used elsewhere and probably needs to stay permissive; I still need to look at its callers. The edit is valid if the value equals handle.Name (no-op rename, which a uniqueness check would otherwise reject because the item itself holds that name) or if Index.IsUniqueItemName accepts it. I should confirm IsUniqueItemName exists on the Index type and whether its comparison is case-sensitive, since the equality test here is exact. Tests should cover a duplicate name being refused with no command issued, a unique name being applied, and renaming to the same name succeeding.